When the app is already running and the user taps one of its push notifications, nothing happens. The activity comes back to the foreground, but the notification's extras are never read, so the app neither opens the notification content nor updates its state. The extras are only handled when the activity is first created. A tap on a notification should behave the same whether the app was closed or already open. The tapped notification's content should be picked up and the app should react to it right away, so users are not left on whatever screen they were last viewing.

Right now OnCreate does all of its notification handling inline. It reads the intent's extras. A "NOT" one ends up in App._notificationBroadcast, and another one with a title becomes a LoginToken whose id_token is set from the description. After that it creates the SQLite database, constructs App with that token, initializes Firebase once behind the dbExist guard, and calls LoadApplication. When the activity already exists, Android delivers a new notification tap to OnNewIntent instead, and this activity does not override it. So the activity's Intent still holds the old launch intent and the new extras are dropped.

I'll move the extras parsing out of OnCreate into its own method that returns the LoginToken. OnCreate then calls it first and keeps the database, App and Firebase setup exactly as it is now. In OnNewIntent I call base, assign the incoming intent to Intent so the parser reads the new extras, store the result in App.notifica, and ask the running App to react through TapNotificationFromPush. I won't recreate the activity or call LoadApplication again. That would rebuild the Forms app, rerun the database setup, and throw away navigation state. Sharing one parser keeps the cold start and the warm tap consistent. App.notifica and TapNotificationFromPush need to exist on App, and I still need to check that.

Edge cases: an intent with no matching extras probably gives a null token. TapNotificationFromPush has to cope with that and with a "NOT" broadcast that only updates App._notificationBroadcast. The cast of Application.Current to App assumes the Forms app is loaded, which holds once OnCreate has run. A test should send a notification while the app is in the foreground or background, tap it, and confirm the token or broadcast is applied. It should also confirm that cold-start behaviour is unchanged.